When I aim at something to pick it up, the game can grab a box that is farther away than another box in view, and it can grab a box that sits behind a wall. Picking up should take the nearest box in my line of sight, and nothing hidden behind solid geometry.

Right now the pickup branch calls Physics.RaycastAll from the camera along its forward axis for 3 units. It walks the hits and takes the first one carrying an InteractBox, using the box's Owner if that is set. RaycastAll returns its hits in no set order, so "first" is arbitrary. It can be a farther box when a nearer one is present. Nothing stops the loop when it meets a wall, so a box behind solid geometry can still be grabbed. I could use a single Physics.Raycast instead. But InteractBox colliders, or other trigger volumes, are probably triggers, and I want to see through those.

So I sort the hits by distance first. After the InteractBox check, I break out of the loop on any non-trigger collider, so an opaque object blocks anything past it. A test should put a small cube between the player and the target cube. With an InteractBox on it, the player should end up holding it. As a plain solid cube, CubeInHand should stay null.